The crafting job tests leave the shared test host's user changed after they finish. Their cleanup makes the user unpaid by passing no user at all to the offline service, and that replaces whatever user was there before the test ran. Tests that run later in the same host, such as a home page that reads the stored user, then see a different user than they would have seen alone. Each test that changes the user's subscriptions should restore exactly the user it found, so the tests stay independent of their order.

Today SetPaid takes feature names. With none, it calls UpdateUserSubscriptionsAsync(null). The font test and the subscription check test both use that empty call in their finally blocks to "reset". That does not undo the test, though. It wipes the user and leaves null behind, whatever user the shared TestHost held before. Later tests in the same host then read a state that the test invented. The account page test has the same worry: a later home page reads the stored user.

Inside each of these tests, before the try, I'll read the current user with GetUserSubscriptionsAsync. In the finally I'll write that same object back through UpdateUserSubscriptionsAsync. Once nothing uses SetPaid with no arguments, I can drop its null branch. SetPaid then always builds a User with one purchased subscription for the given features, and its summary should say only that. I could instead have written a particular "unpaid" user back, but that still guesses at the prior state. Putting back what was read is the only approach that doesn't depend on how earlier tests left the host. If the stored user was null to begin with, writing null back is still correct. The font test also has to rerun UpdateCraftingFontsFeature after the restore so the fonts match the restored user again.

The tests' own assertions stay as they are. What matters is that running these tests before others no longer changes what those others see. The account page test needs the same kind of restore around its SetUser call.